The about-panel script in our Unity project uses throwaway local names such as ab2, ab3, ab211 and ab4 for the transforms it looks up under "setting_about". Nothing in those names says which child they hold, so a reader has to trace each FindChild call to know whether a line touches the dim background or the resume button. I want these locals to carry the name of the child object they refer to. That makes the fade-in sequence easy to follow and easier to change safely. Runtime behaviour must stay exactly the same.

Right now, bandau looks up two children of "setting_about", "bg_den_about" and "setting_resume_about", keeps them as ab2 and ab3, and fades both to 0 at once. The delayed coroutines look up the same children again. In vaoabout1 the background is ab211, which gets activated and faded to 1 over 0.2f. The later coroutine uses ab4 for the resume button: it activates it, enables its Collider2D and fades it to 1 over 0.16f. Both coroutines do this only when check_tat_about is false. The names follow no pattern, and ab2 and ab211 point at the same object. That is exactly the kind of mismatch that invites mistakes.

The plan is a pure rename. Each local takes the name of the child it holds, bg_den_about or setting_resume_about. Every local is scoped to a single method, so reusing the same name in bandau and in each coroutine causes no clash, and no field or caller is affected. I could pull the lookups into shared fields or a helper, since the same Find/FindChild chain appears four times. But that changes when the lookups run, and GameObject.Find does not find inactive objects, which could alter behaviour. So I'm keeping the lookups where they are, with the same strings, waits, fade values, collider enabling and the check_tat_about guard.

The hunks cover bandau, vaoabout1 and the resume-button coroutine. Any code between them probably uses the same style of names, and it still needs a look so the file ends up consistent. No test should see any difference, because the object names searched for are unchanged. If I check by hand, the about panel should still fade its background in first and then the resume button. The button should not respond to taps before its collider is enabled.